The slide-up context view ends up with the wrong geometry. Its bottom edge does not follow from its top plus its own height, in either the closed or the open state. The open animation also does not visibly move it upward. Opening and closing should slide it cleanly by the content height.

Right now closedBottom is computed as contextViewParent.MeasuredHeight plus contentViewOffset. That has nothing to do with closedTop, which is parentViewGroup.MeasuredHeight. openBottom is likewise the parent's measured height plus the offset, when it should follow from openTop, which is contextViewParent.Top minus contentViewOffset. So the layout bounds we hand out describe a box whose height isn't the view's height. It probably gets squashed or stretched depending on how big the content is. The fix is simply to derive each bottom as its top plus contextViewParent.MeasuredHeight, so the view keeps its size and only shifts.

The TranslateAnimation is also built with all zero deltas, so it animates nothing. I'll make its toY -contentViewOffset so the view visibly slides up by exactly the offset it is moving. Because FillEnabled is set on the animation, I still need to check how the final layout interacts with the filled translation, so the offset isn't applied twice. The runOnce guard still means the open bounds are captured only once. A test should check that bottom minus top equals the parent's measured height in both states.